Right now, loading the user's pictogram preferences does nothing but throw a not-implemented error. Suggestions the user added and pictograms they hid are lost, so startup either fails or shows the standard pictogram set unchanged. The app should read the user's saved preferences and apply them to the loaded pictograms: add their own suggestions and hide the ones they hid.

At present `UserConfig.LoadSuggestions` and `UserConfig.LoadVisibles` both throw `NotImplementedException`. Once the real data load reaches them, startup breaks or the user's choices are dropped. The preferences probably belong in a file named UserConfig under `Application.persistentDataPath`. `CustomData` now lists "UserConfig" among its backup parts, which fits with that location. I'll take the format to be a JSON object with an optional "Suggestions" array of {pictogramID, suggestion} pairs and an optional "Hidden" array of ids. I want one small helper that reads the file and returns the requested field. When the field is missing or is not a list, it hands back an empty array. That way a first run, or a file with only one of the two sections, just does nothing and doesn't throw. I'm still assuming `PELVIREX.IO.ReadFromFile` on an absent file returns something `JSONObject` parses harmlessly, and that needs a check.

Both loaders look ids up through `Data.pictograms.TryGetValue`. A preference that points at a pictogram the server no longer sends gets skipped quietly. It is not treated as an error. A suggestion is recorded by setting `p.Suggestions[suggestion] = 1`, and a hidden id clears `p.visible`. Tests should check several things. With no file, both calls succeed and nothing changes. Unknown ids are ignored. A hidden id makes that pictogram invisible, and a listed suggestion appears in that pictogram's Suggestions.